The authorization step returns an HTML page that sends the browser to `redirect_uri` with `code` and `state` appended. Both `redirect_uri` and `state` are inserted into that page verbatim. Quotes, backslashes or angle brackets break the page, and a missing `state` is not handled. The page should work for any values the client sends.

Today the `ContentResult` content is built with `string.Format(_html, redirect_uri + "?code=" + code + "&state=" + state)`. The caller-supplied parts go into the template as raw text. The `_html` template probably places this value inside a script string literal. So a quote or a closing script tag in `redirect_uri` or `state` ends the literal early, and the redirect fails or the page's meaning changes.

Because the value lands in a script context, I'll run `redirect_uri` and `state` through `JavaScriptEncoder.Default.Encode` from `System.Text.Encodings.Web`. HTML encoding doesn't cover string-literal escaping. `Uri.EscapeDataString` would mangle the colon and slashes of the redirect URI itself. The encoder turns characters such as `&` into `\uXXXX` escapes, which still evaluate to the same characters at run time. `code` is generated server-side, so I leave it as is. `Encode` rejects null, so `state` needs `?? ""`, which yields an empty `state` parameter.

Tests should check three things. A `state` containing a quote or `</script>` must appear only in escaped form. A null `state` must produce an empty value rather than an exception. An ordinary URL must still redirect to the same target.